A form in the Brand.Galaxy work window imports namespaces it does not use: agreement-detail references, the budget taxonomy, people and trader. This drags in dependencies the form does not need and gets in the way of building and testing the work screens on their own. It should depend only on what it actually uses.

The file still imports Domain.Party.People and Domain.Intermediary.Trader. It also imports seven Reference.Work.Agreements.Detail namespaces (Commission, Persistency, Instance, Compensation, Development, Override, Standing) and Reference.Shared.Taxonomy.Budget. What it really needs is probably just Core, Domain.Work.Agreements, Presentation.Core, Windows.Core and DevExpress.XtraEditors. The extra imports are probably left over from earlier detail screens. They tie the assembly to projects that the work screens and the new agreement views should not need. I could keep those project references in place so the imports still resolve, but that keeps the coupling I want to drop. Trimming the imports is the smaller and more honest fix.

The risk is that some type in the file does come from one of those namespaces. An extension method or an attribute would be easy to miss. So I'll rely on the compiler, not on reading the code, and check for any warnings about ambiguity as well. Nothing at run time should change. The test to pin down is that the assembly builds and the work screen tests can load and show the work list without those reference projects.